In the DOMAINMODEL C# wrappers, the getAttr overrides skip the pending-native-exception check that the other wrapped members perform. A native error raised inside getAttr goes unreported at that call and only surfaces on some later, unrelated wrapped call. getAttr should throw right away, like the other members, so failures are reported where they happen.

Today Domainmodel_ViewContext.getAttr chooses between the SwigExplicit entry point and the plain one, depending on SwigDerivedClassHasMethod("getAttr", swigMethodTypes17). It wraps the native result in a non-owning OdRxValue and returns it straight away. It never looks at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending, so any exception the native side recorded stays queued. The doc comment even admits this. The same gap appears in the getAttr overrides of several sibling classes, including Path, SmearedMaterial, PositionTolerance, LightSource, FormatProperty, ValueWithTolerances and Proxy, and probably others, so I'm fixing them all the same way.

I'm keeping the usual wrapper shape: build the OdRxValue into a local, check Pending and throw Retrieve() if it is set, then return the local. The ownership flag stays false. I'm not moving the check before the wrapper is constructed, because every other member checks after the call, and getAttr should match them. The "unlike the other overrides" wording comes out of the comments, but the note about non-ownership stays. A test should make native getAttr fail, for example with an unknown attribute name if that raises an error natively. It should then assert that the exception comes from getAttr itself and not from the next wrapped call. It should also check that the override path through a derived class still works.